The Android UI files under the Orders, Receipts, Stocks, Questionnaires and Operations areas have built up using directives that nothing references anymore. This clutters the files, hides the real dependencies and causes IDE warnings. These files should import only what they actually use, with no change in behaviour.

This orders screen imports several namespaces that nothing in the file resolves against anymore. They are Fenrovo.CompactFramework.Data and .Context, Fenrovo.Taltedex.Business.Audits, Business.Model.Structure, Fenrovo.Taltedex.Context and Fenrovo.Taltedex.Widgets. The same kind of leftover imports appear across the sibling receipt, stock and questionnaire views, so I am cleaning them all in one sweep rather than file by file. Editing only the import block keeps the risk low. The class bodies stay untouched apart from a couple of small compile fixes nearby, such as a swapped enum member, a qualifying namespace some files still need, and an unnamed tuple return type.

The main hazard is extension methods. An import can look unused and still supply an extension method, and removing it breaks resolution without any obvious reference to it. A simple type name could also become ambiguous or unresolved. So the real check is that the project still compiles cleanly, with no new warnings. Runtime behaviour should not change at all.